The property getter in CyleTia.Controls that computes the font's ascent-based height uses a local variable misspelled as "lineSpaceing". Please fix the spelling so the code reads cleanly and searches for "lineSpacing" find it. The calculation itself must not change.

The getter takes the control's FontFamily. It reads the line spacing into a local named lineSpaceing and the cell ascent into ascent. It then returns Math.Ceiling of Font.GetHeight() times ascent divided by the line spacing, cast to int. The comment gives the example of 16 with 1800 out of 2400 giving 12. The only problem is the typo in the local's name. It is private to this getter, so renaming it touches just its declaration and its one use in the return expression, with no effect on callers or behaviour.

I keep the formula, the cast and the comment exactly as they are, because this is purely a readability fix. No other files change alongside this one. A test, if any, should only confirm that the result is unchanged. For example, a font whose height, ascent and spacing match the comment's example should still give 12.